The race timer loses a second at every minute boundary. Counting up, the seconds value resets after 59 rather than 60. Counting down, 1:00 drops straight to 0:59. A one-minute countdown reads 00:58 after one second, and stored arrival times come out one second short. Both directions should track real elapsed time.

When counting up, FinishLine resets seconds to 0 and increments minutes once seconds reaches 59, so every displayed minute only lasts 59 seconds. When counting down and seconds falls to 0 or below with minutes left, it sets seconds to 59 and decrements minutes, which skips a whole second at each borrow. It also throws away any amount by which the frame's subtraction went below zero. So a level starting at 1:00 shows 00:58 after one second, and the saved ArrivalSeconds is about a second low.

I'll move the count-up rollover threshold to 60. For the borrow, I'll add 60 to seconds rather than assign 59, so a small negative overshoot carries into the new minute. An exact 1:00 then becomes 0 minutes and 60 seconds, which is the moment the borrow happens rather than a lost second. That value is transient, but I still need to look at how the text is formatted at that instant. The 0:00 clamp that lets Update see expiry stays as it is.

Tests should expect 00:59 after one second of a one-minute countdown and arrival seconds near 59, and the best-time label should read 00:59. A test should set 1:00 and run one frame to pin that the borrow gives (0, 60).